The blink obstacle script is hard to read. The field that holds the randomised start delay has a meaningless name, and the field that divides the player's hit count to decide which obstacle activates next has a name that suggests scoring rather than hits. One call also spells out `UnityEngine.Random` while the rest of the file uses plain `Random`. I want the names to say what the values mean and the random calls to look the same throughout, with no change in gameplay.

Right now `rands` is set in the reset path to `Random.Range(2, 6)`. With the integer overload that gives 2 to 5. `Update` lowers it by `Time.deltaTime * 4f` and returns early while it is still above zero. The existing comment already calls it a start delay of 0.5 to 1.25 seconds, so the name should say that. `scoreInterval` divides `ThreeSixtyPlayer.Instance.hitCount` in the check against the shared `activeNowCount`. It measures hits per step of activation, not score. A name built around hits makes the one-per-hit comment above `activeNowCount` read correctly.

Both fields are private, so renaming them only touches this class. I still want to check that neither is serialized, because a rename would quietly drop any inspector value. The line above `scoreInterval` carries no attribute, so this is probably fine. The file already calls `Random.Range` unqualified elsewhere, which means `Random` resolves to Unity's type here. Dropping the `UnityEngine.` prefix on the `currentColor` line therefore changes nothing. The same cleanup of the prefix is going on in the neighbouring ThreeSixty scripts, so I keep this file in line with them rather than qualifying everywhere.

Nothing about behaviour should move. A check should confirm three things. The start delay is still drawn from the integer overload, so it stays 2 to 5. The activation condition still compares `activeNowCount` to hit count divided by the interval of 1. `currentColor` still lands between 1.4 and 2.2 after the reset.